List items bound to a view context do not reliably fill in. An item created before its view is assigned never fills in when the data arrives. An item that hides itself because the list is short never reappears when a longer list arrives later. Items should stay up to date across every re-initialization, without duplicate updates, and should stop reacting once destroyed.

Today the item subscribes SetContext to View.Context.Initialized only in OnEnable, and only when View and View.Context are already set. On first enable the view probably is not assigned yet, so nothing subscribes. The setup method that takes itemIndex sets ItemIndex but never subscribes either. OnDisable unsubscribes whenever View and View.Context are set. When an item hides itself, probably by deactivating its own GameObject when its index falls outside the data, it drops its own handler and can never come back.

My plan: call OnEnable from the setup method right after ItemIndex is set. Both that call and Unity's OnEnable can run, so OnEnable removes the handler before adding it, which keeps exactly one subscription. OnDisable skips unsubscribing when gameObject.activeSelf is false. That covers the self-hide case, while a disabled parent still releases the handler. A self-hidden object gets no OnDisable when it is destroyed, so I add an OnDestroy that unsubscribes. The other binding class in the core namespace needs the same treatment.

Tests should check four things. A late-bound item fills in. A hidden item reappears when a longer list arrives. SetContext runs once per Initialized event. A destroyed item no longer responds.